The host's "wait <seconds>" command always runs one more frame after the requested time, so scripted checks see the scene later than asked. Timing-sensitive behaviour, such as a panel closing after a short delay, can't be checked at a precise moment. A wait should advance exactly the requested time, but never less than one frame.

Right now, when the argument parses, the wait command calls StandIn.Run(seconds) and then StandIn.Step() anyway. The bad-input branch also falls through to that same Step. So every valid wait overshoots by one frame. A wait of zero or a negative value still does something, but only because of that trailing step. I want Run to carry the whole wait, with its argument clamped up to StandIn.FrameStep through Math.Max, so "wait 0" still moves the world one frame. I'll keep the single Step only in the parse-failure branch, so a typo still ticks once, as it does today. That seems better than dropping the Step outright, which would make "wait 0" a no-op, or than subtracting a frame from the seconds.

While I'm in this file, Describe has a parameter called label and a local called label_. The parameter is really the object's name, so I'll rename it to name and let the Text component take label. A test should pin down a few cases. A wait just past a delay like 0.35 seconds sees the effect. A wait just short of it does not. "wait 0" advances exactly one frame. Unparseable input prints its message and steps once.